In the battle marker code, locals carry placeholder names like position2 and num3. These say nothing about their role, and the enemy marker uses the same kind of names for the same logic. I want descriptive, consistent names so the player and enemy markers read alike and are easier to maintain, with no change in behaviour.

In this marker's update, the forward-move branch stores the transform position in position2 and computes a clamped destination called value. The follow branch, which runs for status 1 or 2, or status 7 during CONTINUE, computes its clamped x into num3. That value is mMinPosition plus CurrentPosition times mMoveRange plus 0.035f, capped at mMaxPosition. The numeric suffixes carry no meaning. The enemy marker has the same two branches with position2 and num4, so comparing the two is harder than it should be.

I'll rename position2 to position and num3 to value. That matches the forward-move branch, and the enemy marker gets the same treatment. Reusing value in both branches is fine because each sits in its own block scope, and position doesn't clash with anything nearby. Extracting a shared clamp helper would be tidier, but it goes beyond a rename. The arithmetic, the 0.035f offset and the clamp stay exactly as they are. The best check is that the code compiles and that both markers still land at the same x positions as before.